Turning sound off in the main menu doesn't stick. After the menu reloads, the audio listener and the sound button don't match what the player last chose. The sound toggle should switch the listener and the button icon together, and the choice should be remembered on the next load.

Right now btnSoundOnOff reads and writes the PlayerPrefs key "pause" to decide whether sound is on. It sets it to 1 with the SoundEnabled sprite, or to 0 with SoundDisabled, and keeps the result in a local flag. "pause" reads like a key for game pausing, not audio. Probably the code that restores sound state on scene load reads a "sound" key instead, so the toggle never affects it. It may also collide with pause logic elsewhere. The fix is to move the toggle to the "sound" key and keep the 1 = on, 0 = off meaning. I won't add a second key or mirror both, because that only hides the mismatch.

One edge case is that GetInt returns 0 for a missing key. A fresh install therefore counts as "off" unless something sets the key first. I still need to check whatever initializes or reads "sound" on load, and any remaining uses of "pause" for audio. The test should pin down the full cycle. Clicking btnSound disables the Main Camera's AudioListener and shows the SoundOff sprite. Reloading Menu keeps it disabled, and clicking again re-enables it.